A fixed-cost transaction whose cost recurrence applies its cost on each recurrence can be held in a saved file or set through the property grid. When a user selects such a transaction in the worksheet and types a new amount in the transaction entry, that recurrence setting is silently replaced. The wanted outcome is that editing the amount keeps the apply-on-each-recurrence setting intact and shows no messages. Losing it quietly changes how the project's cash flows are calculated.

The recurrence control shows a `CostRecurrenceApplyCostOnRecurrence` by setting `optionSelection.Value` to "4". In the later path that reads the selection back, a null `Value` is defaulted to "1". I suspect the apply-on-occurrence recurrence does not map cleanly to any item in this option set. So either the "4" item stands for something else, or the selection comes back null and gets the "1" default. In both cases the recurrence is overwritten with a different kind when the transaction is shown and recalculated. The fix is to display it as "2", the value it really corresponds to, which has no item here, so nothing is checked. The "1" default then has to skip a `RecurrenceStyleFixed` whose `costRecurrence` is apply-on-occurrence, because a null selection is expected for that case and defaulting it would replace it. Another approach would be to add a visible option item. I would rather not change the UI's choices when the goal is only to preserve a setting the grid or a file already holds.

The test should follow the real flow. It opens a project and gives the master project a file. It adds two transactions so the worksheet has a real selection change, then sets the apply-on-recurrence cost on one of them. It selects that row and enters 7000 in `dollarDetails`. It should assert that no message boxes appear, that `Cost.Total()` is 7000, and that the recurrence is still `CostRecurrenceApplyCostOnRecurrence`. It also cleans up the shell and the temporary file.